GameManager's registration methods still carry placeholder names like TempFuncForRealPlayer, TempFuncForBattery and TempFuncForSkillItem. Nearby call sites are marked "Temp solution", and helpers such as MyFunc and Veli have unclear names. Give them names that say what they do, so readers stop treating this wiring as throwaway.

In GameManager, each TempFunc method takes a game object and adds one controller as its subscriber. A RealPlayer gets playerController, a Zombie or RealPlayer gets deadSplashController, a battery ItemScript gets gameSceneViewController, and a SkillItemScript gets skillPointController. This subscriber wiring is the real design, not a stopgap, but the names and the "Temp solution" comments say otherwise. I'll rename the methods to RegisterRealPlayer, RegisterForDeadSplash (both overloads kept), RegisterBattery and RegisterSkillItem. Their bodies stay the same.

Every caller has to change with them: RealPlayer's setup, the zombie's Start, the battery item's start and the skill item's Start. I'll drop the stale "Temp solution" comments in the same pass. In the skill UI, MyFunc becomes UpgradeSkillButton, and the Veli coroutine becomes RefillLightningCooldown, along with its StartCoroutine call. Nothing should change at runtime. A compile check plus a quick play-through that kills a zombie, picks up a battery and a skill item, and uses lightning should confirm the subscriptions still fire.